When a data source is Optional, a "None" entry is placed at the top of the list it returns. That entry is inserted straight into the table or list that came from the cache. Each load adds another "None" row to the shared cached data, so other consumers see stray or repeated empty entries. Loading must leave the cached data untouched.

At the three places that prepend an empty entry, the code takes the object handed back by DataCache, or by the loader when the cache returns null, and mutates it in place. For the role table and a third DataTable, it calls NewRow, sets NAME to Language.Get("Lang.None") and does InsertAt 0. For the ServiceProviderConnectionMessage list, it does Insert at 0. If DataCache hands out the same instance on every call, which I'm inferring rather than confirming, every Optional load stacks another "None" row at the top of the shared data, and non-optional consumers also get it. The existing comments even say the insertion targets "the very list" returned by the cache.

I'll copy before inserting: DataTable.Copy() for the tables and a new List<ServiceProviderConnectionMessage> built from the original. The list copy is shallow and DataTable.Copy() copies the rows, which is fine because the insert is the only mutation. I could instead have the cache always return copies, but that adds cost for every caller that doesn't mutate. It also touches code I'd still need to review. The third site inserts unconditionally, so it always copies. I'll update the comments to match. A test should load twice through an Optional source and check that the cached instance's row count is unchanged and that only one "None" row appears.